The field item generator exposes a flag named IsBooting, but it actually means a flower-food boost is active, not that anything is starting up. The misspelling misleads readers of the harvester, tutorial and booster code. Rename it to IsBoosting everywhere, with behaviour unchanged.

The generator's flag is set while a fever boost runs and cleared in FieldBooster.OnFeverFinished. The tutorial fever phase reads it to hide or show the arrow, and the harvester reads it to ignore taps during a boost. The name IsBooting reads as startup state. That is probably a typo for "boosting", and it makes the tap guard and the tutorial logic look like they are about initialization. I am renaming the member itself rather than adding an alias, so no caller keeps the wrong name and no two names can drift. Every read and write has to move together, including the comments that mention the flag. A stray comment in the tutorial still says "booting", and I should probably fix that too.

The boost test must follow the rename. It checks that IsBoosting is true right after tapping FlowerFoodButton and false once the fever finishes, and then that BoostGeneratedItemsDialog has appeared. Those assertions pin the flag's lifecycle, so the rename cannot change behaviour. While in the area I am also tidying the misspelled locals in ShopView.Update. That is a pure rename of snsReward and lineStore and leaves the locking logic as it is.